The tutor window repeats numeric limits that the rest of the program already defines. Both the runtime-value box in the editor and the input box in the Prova runner cap their length at a literal 32768. The add-block action refuses to grow a diagram past a literal 500 nodes. The session loader and the lesson insert code repeat the same numbers. If the shared string-length or node-count limit ever changes, the UI and the validation will drift apart: a user could type or save something the loader then rejects. The tutor should follow the program-wide limits everywhere.

In this file the limits are hard-coded. The editor builds `runtimeValue` for lessons whose current step is a `Tutor.Value` action, and sets its MaxLength to 32768. `BuildRunner` creates `runInput` with the same literal. `AddBlock` refuses to add a node once `session.Document.Nodes.Count>=500`, after the user has picked a preset and a branch but before `PushUndo`. That ordering means a refusal leaves no undo entry. Each of these numbers describes something owned elsewhere: how long a string value may be, and how many nodes a diagram may hold.

The problem is duplication. `Values.MaxStringLength` and `DiagramIO.MaxNodes` already exist as shared limits, and the session loader and the lesson `Insert` path are switching to them as well. If this file kept its own literals, a future change to either constant would leave the text boxes and the 500-node check out of step. That drift would show up as a value the text box accepts but the session reader rejects with "Il dato salvato è troppo lungo.", or as a count the UI allows while lesson insertion refuses it. Using the constants keeps the runtime value, the run input, the saved-state check and both node-count checks pinned to one definition each.

I could instead add a tutor-local constant. That would only move the duplication, so referencing the owners directly is better. Only the comparison operands change: the node check stays `>=` against the maximum, so behaviour is identical while the constants keep their current values. The notice text "Raggiunto il limite di 500 caselle." and the nearby comment about the 500-block limit still spell out the number. Formatting the message from the constant would be more robust, but the wording is user-facing Italian. For now I leave it, noting that it will need updating if `DiagramIO.MaxNodes` changes. The 1024 prompt limit in the loader stays a literal, since that check is not being moved to a shared constant.

For edge cases, the node check runs before the undo push, so hitting the limit must still return without touching history. A TextBox MaxLength of the shared limit truncates pasted text at that length, so a session saved from the UI can never exceed what the loader accepts. I should confirm that `Values.MaxStringLength` is within what WinForms accepts for MaxLength, and that it is a plain int rather than something computed lazily.

Tests should pin the alignment rather than the numbers. They should check that `runtimeValue` and `runInput` report MaxLength equal to `Values.MaxStringLength`. With a document holding exactly `DiagramIO.MaxNodes` nodes, AddBlock should leave the count unchanged, show the limit notice and add no undo step. With one node fewer, one node should still be added. A round-trip test should save a runtime value of maximal length and reload it successfully.